The test classes each define their own copies of the current-profile and on-screen-text helpers, and the copies behave differently when an object is missing. Some throw, others return null. Every test class should read text and the profile the same way, with one definition.

In ShopTests, Profile wraps SkateboardPlayerProfileManager.Instance.GetCurrentProfile(), and Text calls GameObject.Find and reads SpriteText.Text directly. So a missing object fails with a null reference instead of a clear assertion. ServicesTests, ResultsTests and ExtrasTests have the same throwing Text. MultiplayerTests returns null when nothing is found. BoardsTests also checks activeInHierarchy, which is probably redundant because Find only returns active objects. I am moving both helpers into one static class that the test files import with using static. That keeps call sites like Text("...") and Profile unchanged, instead of prefixing them or using a base class. The shared Text returns null for a missing object, following the MultiplayerTests variant.

The Id helper in ShopTests stays where it is, since it is shop-specific. ExtrasTests keeps its Shown helper. Every class that drops its copy needs the using static import, and no local Text or Profile may remain to shadow or conflict with the shared ones. Tests that pass now should still pass. A test could pin down that Text returns null for an absent path rather than throwing.